The character script reaches its own transform and rigidbody through an explicit `base.` qualifier everywhere: pausing and resuming, drag-follow velocity, throws and drops, air resistance, gravity and restart. The class derives straight from MonoBehaviour and hides none of these members, so the qualifier does nothing. It only clutters the physics code and makes readers wonder whether the base-class access is deliberate. The goal is to write these accesses the ordinary way, as the rest of the class reads, with no change to movement, pausing, throwing or restart behaviour.

The `Char` class derives directly from MonoBehaviour. Throughout the file it reaches the component's rigidbody and transform as `base.rigidbody` and `base.transform`. `Update` positions `PlayerImg` from `base.transform.position`. The pause branch saves `base.rigidbody.velocity` into `savePauseVelocity` and makes the body kinematic, and the resume branch reverses that. The drop path sets velocity to `pos * 1000`. The follow logic writes and reads back velocity. The force code applies air resistance and gravity scaled by `base.rigidbody.mass`. The throw, drop, pause-setter and restart methods all set velocity, mass and `isKinematic` the same way.

Nothing here behaves wrongly. The issue is readability. `base.` only matters when a derived class shadows or overrides a member and needs the inherited one explicitly. This class probably declares no field or property called `rigidbody` or `transform`, so `base.rigidbody` and `rigidbody` resolve to the same inherited Component accessor. The qualifier suggests a distinction that doesn't exist and makes long physics expressions like the `AddForce` calls harder to scan. I should still confirm there is no member named `rigidbody` or `transform` declared in `Char`. If there were one, removing `base.` would silently change which member is used.

I could also cache the rigidbody in a field during `Awake` or `Start`, which the repeated accesses make tempting. That would be a behavioural and structural change, though. It adds state, affects ordering if anything swaps the component at runtime, and goes beyond plain cleanup. Renaming to something like `body` is out for the same reason. I'll stick to dropping the qualifier and leave every expression otherwise intact: the same operands, the same order of assignments, the same constants such as `1000`, `10000`, `1` and `0.001f`.

Some spots need care. In the follow code, velocity is assigned and then immediately read back into `m_followPos`. That read-after-write must stay in the same order, because the later clamping of `m_followPos.y` and `m_followPos.x` depends on the value read back. In the pause toggles, `isKinematic` is set after saving velocity when pausing and before restoring it when resuming. Restoring velocity while still kinematic would be ineffective, so I must preserve that order in both the `Update` pause block and the setter that uses `PauseVelocity`. The air-resistance line references the rigidbody three times in one expression, and all three must be converted together so the line stays consistent.

Nothing outside this file needs to change, since the public surface of `Char` is untouched. I should search the file afterwards for any leftover `base.` accesses to these components so the style ends up uniform. Other `base.` uses, if any exist for genuinely overridden members, must remain.

A test can't easily observe a purely syntactic change, so the check is behavioural equivalence. Pausing and unpausing should restore the same velocity. A drop should launch the body at the normalized direction times 1000. Restart should leave the body non-kinematic with zero velocity and `savePauseVelocity` cleared. Throw and drop should set mass to 1, and grabbing should set it to 0.001. A quick play-mode run covering drag, throw, pause and restart, with results compared against the current build, should confirm the same motion.